In the carousel promotions view controller, the helpers that find the leftmost and rightmost panel keep their running value in variables called minDistance and maxDistance. The value is actually the panel's anchor x position, not a distance. The names mislead anyone reading the carousel wrapping logic and should describe what is stored. Behaviour must stay exactly the same.

GetLefterPanel walks panelsList, starting from Mathf.Infinity, and keeps the panel whose GetAnchorPosition().x is smallest. GetRighterPanel does the mirror image, starting from Mathf.NegativeInfinity and keeping the largest x. In both, the tracked number is a raw horizontal position that can be negative. It is never measured relative to anything, so calling it a distance suggests a comparison against a centre or a reference point that does not exist. I'm renaming the locals to minPosition and maxPosition. They are local variables, so nothing outside these two methods refers to them and no other code needs to change.

I'm keeping the loop logic as it is. The strict < and > comparisons still mean that on ties the first panel in list order wins. With an empty list both methods still return null. I'm not switching to LINQ or merging the two methods, because that would risk changing tie handling or allocations for no gain. Existing tests should pass unchanged, and no new test is needed for a rename.